The stage icon setup code is hard to follow because of vague local names. The digit-splitting section uses a variable called `num` right next to sprite fields named `num1` through `num4`, so a reader can easily mix up the working value with the sprites. Several loops over the user's cat list bound themselves with a variable named `max2`, which says nothing about what it counts. I'd like these locals renamed so their purpose is obvious. Behaviour must stay exactly the same: which sprites get set, which digits they show, and how the owned-cat checks resolve.

Right now StageIcon copies `stageIndex` into a local `num`. It then peels digits off it: while the value is above zero, it sets `num1`, `num2`, `num3` and, if present, `num4` to "num_" plus the value mod 10, dividing by ten each time. The local's name differs from the sprite fields by a single digit, which makes the block harder to read than the logic deserves. Elsewhere in the method, three separate loops walk `SaveData.instance.tbl_user_catList` with an index `j` and an upper bound cached as `max2`. Those loops sit in the normal-stage branch, the event reward branch and a third similar branch. `max2` hints that some `max` exists somewhere, but it doesn't say this is the count of the user's cats.

I'll rename `num` to `remainingDigits`, since it holds the digits not yet assigned. I'll rename every `max2` to `userCatCount`, since it is the cached count of the user cat list. I'm not restructuring the digit extraction into a loop over an array of sprites, even though the repeated blocks invite it. The fourth sprite carries an extra null check, and a rename keeps the exact semantics with no risk. Extracting a shared helper for the three cat-ownership loops is tempting too, but it is a separate change.

Edge cases are only about not altering behaviour. A `stageIndex` of zero or below still leaves all sprites untouched. `num4` is still skipped when null. Each loop still caches the count once before iterating. The new names must not shadow anything: `remainingDigits` and `userCatCount` should be checked against other locals and fields in the class, and `userCatCount` is declared per loop, so reusing it across the three loops is fine. `max2` and `num` are local, so nothing outside this method needs updating.

A test would pin stage indices such as 7, 42, 305 and a four-digit value. It would assert the sprite names on each digit before and after the rename. It would also check that a stage whose reward cat is owned still resolves as owned.